During the dust tutorial, tapping the daily spin button on the map can still open the wheel over the tutorial, and the wait for server time freezes the game for up to two seconds. The wheel should not open during the dust tutorial or the shoe animation, and the wait should not block frames. Separately, deleting an incompatible asset bundle puts a hard-coded "/private" prefix on the file path, and that should go.

Right now `_ShowDailySpinWindow2` checks `dust_tutorial || isDoingShoeAnimation` and then only yields a single frame, so the coroutine carries on and can show the wheel anyway. I'll set `showWheel = false` and `yield break` in that case, so nothing opens and the flag doesn't stay stale. The server-time loop after `RequestServerTime` has no yield inside it. That makes it spin within one frame for up to 2 seconds, and it can only succeed if the time arrives synchronously. Putting a `yield return null` at the end of each iteration turns it into a real per-frame wait, and the existing timeout branch still sets `showWheel = false` and breaks.

In the asset bundle handler, `File.Delete` prefixes "/private" onto `e.FilePath`. That probably only made sense on one platform, so I'll pass the path through unchanged.

For tests, one should pin down that during the dust tutorial, tapping `buttonDailySpin` leaves only SagaMenu open, and that `buttonFairyDust` then still opens `DustTutorialWindow`. The existing wheel tests put the player past level 8, where the first map visit is the store tutorial. So they need to mark the store tutorial as done, or that tutorial may get in the way.